When a text mark is bold or italic and a template is applied, or the selected photo changes, the mark loses its bold or italic face and is drawn in the Regular face of its font family. Bold and italic marks should keep their face through these actions.

Right now, after a template loads and when switching photos, every model in SelectedPhoto.Models gets its Font replaced by the Fonts entry with the same Name, if one exists. Those list entries are probably the Regular face of each family. A bold or italic mark, though, holds its own font object whose path points at the styled face file, such as a Bold.otf. The name-based swap throws that object away and puts the Regular one in its place, so the styling is lost even though IsBold or IsItalic is still set.

The simplest fix is to skip the swap for any item with IsBold or IsItalic. Those items keep the object they already have, and non-styled items still line up with the font list as before. ImageWatermarkViewModel does the same swap and needs the same guard. A test should make a mark bold, apply a template, wait for it to settle, and check that the font path still names the bold face.